Once both electrodes are placed, the machine slides in, but the X-ray animation never starts. Likewise, when the machine's exit tween ends, the drag script's onComplete handler does not run. This happens in both electrode drag scripts. The completion callbacks from the machine's tweens need to reach the electrode script that starts them.

Both machine tweens in DragElectrode1 pass iTween.Hash an "oncompleteTarget" key pointing at gameObject, together with "oncomplete" naming either onComplete or ShowXrayAnim. The key iTween probably looks up is the all-lowercase "oncompletetarget", and Hashtable lookups are case-sensitive. If so, the camel-cased key is ignored and the message goes to the tweened object, Machine. That object has no such methods, so neither handler fires. I'm fixing the key spelling in all four calls. I'm not moving the handlers onto Machine: the logic belongs to the electrode scripts, and the key exists to route the callback back to them. DragElectrode2 has the same two calls, so it gets the same fix.

The rest stays as it is. The exact float checks on the partner electrode's localPosition.x (1f in one script, -0.3f in the other) are unchanged. So is the timing where the machine's 0.5 s exit ends before the 1 s electrode exits, which means onComplete runs while the electrodes are still moving.

A test should check two things. After the second electrode lands with its partner in place, ShowXrayAnim runs on the script's gameObject once the 1 s machine tween ends. After the exit sequence, onComplete runs on the same object.